Partner software calls the recorder's local API to open a session, drop a marker and stop a session. If one of these calls is sent with no request body at all, the call fails instead of running. This is common for stop and marker, where every field is optional. An empty body should mean "use the defaults": a marker labelled "Mốc", a stop reason of "Phần mềm gọi dừng", and the default source for a start. Separately, background cleanup work should stop when the app shuts down, so it does not run while the app is tearing down.

Today the start, marker and stop handlers each read the request with `JsonNode.ParseAsync(ctx.Request.Body)` and cast the result to `JsonObject`. Everything after that already copes with a null body. `CleanSource(b?["source"]) ?? await DefaultSource()`, `Str(b, "label", 120)` and `Str(b, "reason", 120)` all fall back to defaults. What breaks is the parse itself: an empty stream is not valid JSON, so the parser throws before the defaults can apply. A client doing a bare POST to stop or marker gets an error even though it asked for something perfectly reasonable.

I'll put the reading in one small static helper and call it from all three handlers, so they can't drift apart. The helper reads the body to a string. If the string has length > 0, it goes to `JsonNode.Parse` and is cast `as JsonObject`; otherwise the helper returns null. I could check `Request.ContentLength` instead, but chunked requests carry no length, so reading the body is the dependable test. These bodies are small, so reading the whole thing into a string costs nothing worth worrying about.

Some edge cases stay as they are. A body of only whitespace has length > 0, so it still goes to the parser and still fails, as does malformed JSON. Valid JSON that isn't an object, such as an array, becomes null through the `as` cast, exactly as it does now, so it gets the defaults. In start, the read happens after the `CanRecord` check and before the `try`, so a parse failure escapes that handler the same way it does today.

On shutdown I'll also dispose `_purge` first, before stopping a busy session and the web server. It is probably a periodic cleanup timer, and stopping it early keeps it from firing during the up-to-15-second wait for signing or the 3-second server stop. It is nullable, so `?.` covers the case where it was never created.

Tests should cover a POST with an empty body to each of the three routes. Marker should return 200 with the label "Mốc". Stop should stop the session, and its recorded reason should be the default "Phần mềm gọi dừng". Start with no body should open a session on the default source, given a licence. Sending `{}` should behave the same as sending nothing.